Batch transmit's view cleanup decides what to do with a view based on the kind of object it is, not on its view type. A section that reaches us as a plain view whose type is Section is therefore not treated as a section, and the section rules skip it. Views should be classified by their view type, so that sections are handled the same way whatever object they arrive as.

The views-cleanup test builds its model from tagged elements. The ceiling plans already carry ViewType="CeilingPlan" on a ViewPlan, but the two sections, "Section 3" and "Section A-A", are declared as ViewSection elements. The production filtering probably branches on the element's class, so a ViewSection always looks like a section and the fixture never tests a section that is only a generic View. That is the blind spot. The fix I want is to read the view's ViewType, as the ceiling plans already need, and not to add another class check, which would miss other view kinds in the same way.

I'll change the fixture so ids 16 and 17 become generic View elements with ViewType="Section". The expected copy output stays as it is. That way the test shows that the view type alone drives the section decision: whichever of the two the rules keep or drop must come out the same as before. The fake host's model reader probably needs to build a generic view with a view type from a View tag, and the classification code needs to switch to ViewType. Plans and 3D views without an explicit ViewType have to go on working, so I need to check the defaults the reader assigns.